Our common OMT DTOs drop fields the service now sends. Release arrives without its product group code. Files to remove arrive without a part number or size. Two URL kinds, Primary and PreviewImage, have no match in the URL type enum. Clients need this data to identify products and account for file sizes.

Today Release carries only ProductGroupName and the version numbers. FileToRemove carries only FileName. The URL type enum stops at File, HTTP, Offline and the lowercase http. Any extra field in a response is silently dropped on deserialization, so callers never see it. An unknown URL type string probably fails to bind or falls back to a default. Matching the payload means adding ProductGroupCode to Release, PartNumber and SizeInBytes to FileToRemove, and Primary and PreviewImage to the enum.

I append the enum members after http rather than insert them, so the existing ones keep their numeric values for anything that stores or compares them. I use long for SizeInBytes, as the neighbouring DTOs do, because map files can pass the int range. Related DTOs elsewhere gain part numbers and sizes in the same pass. The protobuf FileToRemove that the app layer uses probably needs its mapping checked. A test should deserialize a sample payload and assert that the new fields and both URL types come through.